The pathfinding distance methods, and the FightGrid members they call, use positional parameter names like A_0 and A_1 that say nothing about their role. Give them meaningful names so the path cost code is easier to read and maintain, without changing behaviour.

AdjacentDistance and DstimateDistance each take two I_PathNode arguments named A_0 and A_1, cast them to FightGrid, and return either the Euclidean distance from M480E or the Manhattan sum of the X and Z differences. The names hide that the two nodes are symmetric endpoints, so plain a and b fit. The same problem runs through FightGrid: the constructor takes A_0 through A_3 for column, row, x and z; M480E and M409D373 take a single grid; and M8C0D takes a float that is passed to GetWorldPos, which makes it a time, plus a TEEAF used for neighbour lookups through MD331, which makes it the grid map. I am renaming all of these together so the style stays consistent.

This is only a parameter rename. The bodies, the casts and the arithmetic stay as they are, and I am leaving the member names M480E, P8CD8 and the others alone, because renaming those would touch every caller. C# allows named arguments, so I still need to check whether any call site passes these parameters by name. No new tests are needed beyond the existing pathfinding ones passing and the project building.